Each time the scrolling block is rebuilt, for example when the direction changes, the previous block image and the other drawing objects made along the way are never released. Memory and GDI handles pile up in a scroller that may run for hours. When drawing fails, nothing tells the user; the scroller just shows a stale or empty block. Closing the help window also forces the form to stay on top even when the user has turned that setting off. Rebuilds should free what they replace, failures should be reported, and help should respect the topmost choice.

The rebuild routine sets up tempGraphics for measuring text. That graphics object probably draws on a small bitmap held in the bitmap field. Once the block size is known, the routine assigns a new Bitmap to that field and opens a fresh Graphics on it. The earlier Graphics is never disposed. Neither is the measuring bitmap, nor the block that was on screen before the rebuild. The loop also creates a drawBrush for each message and never releases it, and the StringFormat leaks the same way. The catch block is empty, so a failure in any of this disappears without a trace.

I want to keep the structure as it is and release each object at the point it is replaced. This is less churn than restructuring into using blocks, because tempGraphics and bitmap are reassigned partway through and the bitmap field has to survive the routine. In both branches, before the block is created, I dispose the measuring Graphics. I hold the measuring bitmap in a local, allocate the new block, then dispose the old one. Each brush is disposed right after its DrawString. I capture the field as oldBitmap on entry. After the try, I dispose tempGraphics if it is non-null, dispose oldBitmap only when it is no longer the current bitmap, and dispose format. Initialising tempGraphics to null makes that final check valid.

Edge cases: if something throws after the measuring Graphics is disposed, the final Dispose runs on it a second time, which GDI+ tolerates. If the rebuild fails early, bitmap may still be the original. The reference check keeps me from disposing the image that is still in use. I replace the swallow with a MessageBox that carries the exception's message, so a broken rebuild can be seen.

Separately, both help handlers reset TopMost to true. They should restore Data.topmost instead. The settings dialog's autoHide checkbox is also wired to the borderless handler, so it needs its own handler that sets Data.autoHide. The routine's test should keep a reference to the vertical block, switch to horizontal, and assert that reading the old bitmap's Width throws ArgumentException, which proves the replaced block was released. The existing size assertions still have to pass on the new block.